When an exception is caught, the exception observer's on-screen report and the log entry name the exception type with its full namespace (System.InvalidOperationException). They should show the bare type name (InvalidOperationException: message), the usual short form for Unity exception messages, so reports stay short and familiar.

At the moment the condition text for a caught exception starts with the fully qualified type name. The observer test pins this in two places. One is the IMGUI output from "show", "ExceptionObserver (IMGUI): [condition]" followed by the indented exception line. The other is the "Log: [condition]" entry, which is followed by a blank line and "[stackTrace]". The cause is probably that the condition string is built from the type's full name rather than its short name. I still need to find where that string is formed: in the observer itself or in the code that forwards Debug.LogException to log listeners.

I want to change the formatting at its source so the IMGUI view and the log agree, not trim the namespace in each place it is shown. The rest of the test's behaviour stays the same. Time.timeScale is 0, only the first exception is shown, and "second" never appears in the "show" output. The test should assert the exact short-name prefix in both outputs, and keep checking the message text and the stack-trace section.